A helper in the database-clear view model runs a SQL query and returns the first column of the last row. Its data reader stays open after the value is read, until the command is disposed. That risks the "reader must be closed" error on later commands sharing the connection. The reader should be closed as soon as the result is obtained.

The method sets cmd.CommandText, calls ExecuteReader, and loops over every row, keeping cmdDataReader[0].ToString() from the last one. It then returns szResult. The reader is never closed itself. As the existing comment says, it is released only when the command is disposed. An open SqlDataReader ties up the connection, so any other command issued on that connection before disposal probably fails. The comment even warns that the reader must be closed before the next command. It is also fragile: if Read or ToString throws, cleanup depends entirely on the outer command's disposal.

I'll wrap the reader in its own using block and keep the loop and the return inside it. That closes the reader when the block exits, whether by the return or by an exception, and leaves the method's result unchanged. An explicit Close call before the return would not run on exceptions, so using is the better choice. I'll update the comment so it no longer says the reader lives until the command is disposed. A test should cover several consecutive calls on the same connection. It should also confirm that the method still returns the last row's value, or an empty string when no rows come back.